Many source files in the DataSourcesRaster project carry stale using directives, such as ArcGIS.Desktop.Extensions, the MappingExtensions namespaces and GroundCoordsEnvelope, that nothing in those files references. They clutter the code and tie the files to namespaces they don't need. These unused imports should be cleaned out without changing behavior.

This file imports ArcGIS.Desktop.Extensions, ArcGIS.Desktop.MappingExtensions, ArcGIS.Desktop.MappingExtensions.Topology and ArcGIS.Desktop.Internal.Mapping.Views.GroundCoordsEnvelope, and I believe none of their types or extension methods are used here. They look like leftovers from earlier code or IDE auto-imports. The same pattern recurs across the raster project: stereo mapping, multidimensional raster controls, ortho mapping, STAC utilities and property pages. So I'm treating this as one sweep rather than many separate fixes.

The catch with Extensions namespaces is that extension methods don't show up as type names, so a directive can look unused when it isn't. I'll check each removal against the compiler or IDE analysis rather than by eye. Aliases and the directives that are still needed, like ArcGIS.Desktop.Mapping and Internal.Mapping.Controls, stay as they are. There is no runtime change to test. The check is that the whole project builds with no new errors, and that no call that went through an extension method now resolves to a different overload.